The import-rejection test runs the bad-header, repeated-planet and truncated-data cases against one pre-populated save state. Its single closing account-count check cannot show whether a later failed import left partial or replaced accounts behind. Each failure case should be checked separately, with its own clear expectation.

The current test sets planet 5's MkII to 9 on a fresh SaveState. It asserts that a bad-header import throws InvalidDataException and that MkII stays 9. It then reuses the same state for two more imports. One lists planet 3 twice and must throw InvalidDataException. The other ends too early and must throw EndOfStreamException. Only at the very end does it assert Assert.Single on Accounts. That single count is ambiguous. If a failed import dropped planet 5 and left a planet 3 account in its place, the count would still be one. The check also does not run right after the header case it belongs to.

I am moving Assert.Single up so it directly follows the bad-header check, next to the MkII assertion. I am also splitting the repeated-planet and short-data cases into their own fact with a fresh SaveState that ends with Assert.Empty. Starting empty is the stronger choice. Any account that a rejected import writes, even partially before the error, becomes visible. The behaviour pinned down is that both rejections leave the state untouched. This is a test-only change. If Import writes accounts before it finishes validating, the new empty check will probably fail, and that needs a look.